Receiving a location transfer at the destination is out of step with the transfer lifecycle and trusts the client too much. The receive step still expects a transfer in the old "finalized" state. It matches received lines by cargo item, so two lines for the same item get mixed up. It also builds the new manifests from shipper and contract values the client sends. Receiving should accept transfers that have been sent, match each received line to its own transfer line, and group manifests by the shipper and contract of each line's original reception. The result should be recorded as received, or received with discrepancy, under the new status names.

Today ReceiveTransferAsync loads the transfer with its items, their cargo items, receptions and manifests. It rejects anything whose status is not LocationTransferStatus.Finalized. It then groups the incoming lines by the SourceId, TempName and Contract the caller supplies. For each group it builds a manifest with ReceptionMode.LocationDirect. Inside each group it finds the transfer line with transferItem = transfer.Items.FirstOrDefault(i => i.CargoItemId == dtoItem.CargoItemId). At the end it marks the transfer Received or WithDiscrepancy.

That lookup causes two problems. If one transfer holds two lines for the same cargo item, both incoming lines land on the first one, and the second line's received quantity is never recorded. The grouping also trusts the caller for who shipped the goods and under what contract. A client that sends the wrong SourceId or contract splits or merges manifests incorrectly, even though the server already knows the real answer from CargoItem.CargoReception. So I match on the transfer line's own Id. I derive each group's key from that line's reception: SourceId, TemporaryShipperName as TempName, and ContractType as Contract. The reception and its manifest are already loaded by the Include chain, so this adds no queries.

Before grouping I filter out incoming lines whose Id matches no line on the transfer. That keeps the First call inside the key selector from throwing on a stray id, and it matches the existing behaviour of skipping a line when transferItem is null. One case still open: if a transfer line's CargoItem or CargoReception is ever null, the key selector dereferences it. I probably want to confirm every transfer line points at a cargo item that came from a reception. I could have kept the client-supplied keys and only fixed the line match. But that leaves manifest attribution up to the caller, which is the weaker half of the problem.

The status check moves from Finalized to Sent, and the discrepancy outcome becomes ReceivedWithDiscrepancy. I also switch the created manifest to ReceptionMode.Itemized, since the goods arrive line by line against known cargo items. These names have to exist on the enums, and any other code that compares against Finalized, WithDiscrepancy or LocationDirect for transfers needs a look: reports, filters, and the front end's status labels. The receive DTO must carry the transfer line Id. Its SourceId, TempName and Contract fields are no longer read here, so I should check whether anything else still depends on them.

Alongside this I am splitting the service into a partial class. CreateDraftAsync, UpdateDraftAsync and FinalizeTransferAsync come out of this file, and UpdateFinalizedTransferAsync and the duplicated fields come out of the other piece. Fields, the constructor and helpers like LockCargoItemsAsync must be declared exactly once across all parts, or the build fails on duplicate members. Every ILocationTransferService member still needs an implementation in some part. I also need to check which of the old draft and finalize flows still apply under the Sent lifecycle and where they now live.

Tests should pin down several things. A transfer in Sent state can be received, and one in any other state is rejected. Two lines for the same cargo item each get their own received quantities. An incoming line with an unknown Id is ignored without error. Lines from receptions with different shippers or contracts produce separate manifests, whatever keys the client sends. The new manifest has Mode Itemized. A shortfall leaves the transfer in ReceivedWithDiscrepancy, and an exact receipt leaves it in Received.